The AddComponent method, both on the toolbox and on the forwarding wrapper in another file, names its type parameter `tpe`. The name reads like a typo and makes the public signature look careless. It should be spelled out as `type` to match how callers and the doc comment describe it. Behaviour stays the same.

AddComponent takes the component's Type plus X and Y, which default to 0. It gets MainForm.Current.LastSelectedScreen and checks ScreenWindow again after OpenScreen. Then it calls Activator.CreateInstance on the type, casts the result to CTComponent, and gives it a parent and a new id from the screen. The parameter is called `tpe`, an abbreviation that is unclear. In the toolbox the only use is the CreateInstance call, so renaming it to `type` there is the whole local change.

The same method in the other file takes `tpe` and passes it straight to toolbox.AddComponent. I rename it there too so both signatures match. Any caller that passes this argument by name would break. I still need to search for named uses such as `tpe:`, though most callers probably pass it by position. A C# parameter named `type` is legal because `type` is not a reserved word. No behaviour changes, so the existing tests that add a component still cover it. A test could also check that a call using the argument name `type` compiles.